The scripted `send NAME METHOD ARG` command always turns a numeric ARG into an int. Some receivers take the value as text: a button wired through ObjSendMessage with sendParam "0" expects the string "0". Those handlers never get the int, so scripts for those buttons silently do nothing. A number should still go as a number, except where the target's handler takes a string; the header comment should say so. While chasing a stuck tutorial step, I also want the screen dump to show the tutorial barrier objects, the tutorial's talk progress, and one puzzle cell's touch area against the last touch.

Today the send step parses ARG in order. With no argument it calls `go.SendMessage(method)`. If `int.TryParse` succeeds it sends the int. If ARG contains "=" it builds the prefab's button with `Button(arg)` and sends that. Anything else goes as the raw string. A digit-only argument therefore always becomes an int. Unity's SendMessage looks up a receiver by name and argument type, so a handler declared with a string parameter gets no call at all when it is handed an int. That explains why sending "0" to an ObjSendMessage-style receiver, whose sendParam is the text "0", has no effect.

The script format could gain a way to quote text, but that pushes knowledge of the receiver's signature onto everyone writing scripts, and the existing lines with numbers would still behave the same. I would rather keep the syntax as it is and let the send step look at the target. I will add a small `TakesText(go, method)` check. It goes through every component on the GameObject and reflects over its instance methods, public and non-public, because Unity message handlers are often private. It asks whether any method has that name, exactly one parameter, and a parameter type of string. When it does, the numeric branch is skipped and control falls through. The "=" branch will not match a plain number, so the argument ends up in the final `SendMessage(method, arg)` as text. The check runs only after TryParse succeeds, so words and FIELD=VALUE arguments cost nothing extra. The method uses `Any`, so System.Linq has to be available in the file, and I still need to confirm it is imported.

There are edge cases. A component might overload the method with both an int and a string version. Under this rule the string wins, and I think that is acceptable because the sendParam case is the reason for the change. Methods with zero parameters, or with non-string parameters, leave the old int behaviour unchanged. Inherited methods are covered, since GetMethods on the runtime type includes public inherited members. Private members declared on base classes are not returned by that call, though, so a private string handler declared on a base class would be missed. The header comment for `send` should also say that a number goes as text where the receiver takes text.

Separately, the tutorial is stuck, and I want more detail in the screen dump. It should list every live object named "Barrier" or "TutorialBase" with its path, activeInHierarchy and activeSelf. FindObjectOfType skips inactive objects, so I will read the host's live-object list through a reflective `EngineHost_All` helper. For GUITutorialBase I will print the count of its private `talks` list, `talkIndex` and `shownChars` from the static `instance`. For GameBattle2 I will print PzlMas[6][3]'s touchX, touchY and touchWidth next to LastTouchPos. That should tell me whether a tap is landing where that cell expects it.

These additions assume that GUITutorialBase and its fields exist and that PzlMas has at least seven rows of at least four cells. That matches the current case, but it is narrow and may need guards, or removal, once the tutorial issue is understood.

For testing, a script that sends "0" to an object whose component has a method taking one string should reach that method with "0". Sending a number to a method taking one int should still deliver the int. A word, or a FIELD=VALUE argument, should behave exactly as it did before.